In the posting transfer window ("Könyvelés átvitel"), the period drop-down does not show the period names. Its display path points at a member that the period objects in prgvar.idoszakok do not have, so users cannot tell the periods apart. The window also has to work with the data client's current calling convention. Several of its checks, its posting and deletion, its account list and its exchange-rate lookup pass values in and expect them back. The screen should show the period names and pass its prepared parameters and message strings through to those calls.

The window fills comboBoxidoszak from prgvar.idoszakok, which is a List<idoszakwidthparams>, and sets DisplayMemberPath to "idoszak_neve". The period class exposes idoszak_nev, not idoszak_neve. WPF finds no such property, so each item shows no usable label. The main window's period combo is being moved to "idoszak_nev" as well, away from "Display", so both screens will bind to the same member. I'll use that name here and not add another display property.

The larger part is how this window calls dbclient. Today every call hands over its result slots with out: EgySorCheck, EgySorFelbontasaCheck, KonyvelEgysortKontirsavba, KontirsavModosithato, KontirsavTorol, VamhatarozatrInsertModiRogzito, Fioklista and GetAktualisArfolyam. With out, the callee cannot read what the caller put in. That matters most for Fioklista. The screen carefully sets _laparam.idoszak_azonosito, devpenztare and devbanke before the call, and then reads pdffilename back. Under out, the method could never see those settings. The dbclient signatures are becoming ref, so the call sites have to match or the window will not compile.

I considered keeping out and copying the inputs into separate arguments. But the Listaparams object is clearly meant to go in filled and come back with pdffilename and err set, so ref fits that pattern. The error strings already start as string.Empty at each call site, so passing them by ref changes nothing visible to the caller. It only lets the callee add to an existing message rather than replace it. Whether any callee relies on that still needs a look in dbclient.

Switching to ref brings in a definite-assignment rule: every argument must be assigned before the call. The err, err2 and _err strings are set right before use, and the per-record loop resets err1 to string.Empty on each pass. I still need to check two spots. In FelbontasokCheck, err1 must be initialized before the foreach. In the exchange-rate branch, devarf must be assigned before the call, not just declared. If either isn't, I'll add an initializer so that no stale value leaks between iterations. Nothing else in the call sites changes: the return values are still tested the same way and the popups and messages stay as they are. The local FelbontasokCheck keeps its own out parameter, because it is not part of the dbclient convention.

I also need to scan other windows that call these dbclient methods. Any caller still using out will break the build once the signatures change, so they have to be converted in the same sweep.

For tests, the binding is hard to check without a UI. I can at least assert that idoszakwidthparams exposes a readable idoszak_nev property, since that is the member the combo boxes name. For the data calls, a useful test passes a Listaparams with idoszak_azonosito and the dev flags preset into Fioklista and checks that the list it builds uses that period and that pdffilename comes back filled. A second test should check that EgySorCheck returns false with a non-empty message for an invalid row and true with an empty message for a valid one.